The Mercury exchange test mixes several concerns. It requires the agent to report Mercury as configured and connected, runs a reconciliation, and also checks two refusals. When the settings or reconciliation checks fail, the refusal coverage is lost with them. The test should cover only the refusals, with a name that says exactly that.

The current test starts an agent through AgentHost. It first asserts that mercury/settings reports configured and that mercury/check reports connected. It then posts to mercury/reconciliation and reads it back, asserting only that the JSON is neither undefined nor null. Only after all that does it check the two refusals. An unknown disposition kind such as GIFT must fail with the code mercury.kind, and demo incoming with a fresh task id must be refused. The early assertions depend on how the agent is set up, not on validation logic, and the reconciliation checks prove very little. Probably this is why they are being trimmed, alongside similar pruning in other test classes.

I am dropping the settings, check and reconciliation calls and keeping the two refusal assertions unchanged. I am renaming the test so it states exactly what it pins down: an unknown disposition kind is refused, and so is the demo VSD for a task without a receipt. Whether another test still covers settings and reconciliation is something I should check.